Two estimator bugs. When a user types "1.5" in a locale that uses a comma as the decimal separator, it is read as 15 instead of 1.5. Also, the job dropdown does not show an updated list after jobs reload. Both give wrong or stale data in estimates.

The numeric parser first tries the current culture with NumberStyles.Float plus AllowThousands, then falls back to a second parse. The comment says a period decimal separator should still work where the culture uses a comma. But in such a culture the period is the group separator, so with AllowThousands the first parse succeeds and turns "1.5" into 15. The fallback never runs. I will drop AllowThousands from the current-culture attempt. "1.5" then fails there and reaches the fallback, and "1,5" still parses natively. The trade-off is that grouped input like "1.000" in those cultures no longer reads as a thousand. A test should check "1.5" and "1,5" under a comma-decimal culture and plain input under en-US.

For the job list, the loader refills _jobs and assigns JobBox.ItemsSource = _jobs again. It is probably the same collection instance. WPF ignores setting ItemsSource to the reference it already holds, so the ComboBox keeps showing stale items. Setting ItemsSource to null first forces a rebind. That is smaller than switching _jobs to an ObservableCollection. The linked-job reselection stays after the rebind, so the selection is restored.